The system sort view has no way to be built and placed. The other screens and modals can now each be created at start-up with their objects, buttons and starting state, but the sort view cannot. We need it to be created at a given world position with its four sort panels: unit list, team unit build, reinforcement detail and equipment. Each sort button must call the right sort handler for its screen. The view must start hidden, with its fixed sub-camera off, so that opening a sort panel later works like the other menus.

The class already holds what the sort view needs. It derives from CSSystemMenu and has a `View(bool viewFlag)` method. It has per-screen dictionaries keyed by sort-button object ID (`mSystemSortObjectUnitListDic`, `mSystemSortObjectTeamUnitBuildDic`, `mSystemSortObjectReinforcementDetailDic`, `mSystemSortObjectEquipmentDic`) and tap handlers for each screen (`SortUnitListTapActiton` and its siblings). What it lacks is a constructor that builds the four CSSystemSortSet instances and wires them together. The other screens being converted, such as CSADVScreen and CSComposeEquipmentScreen, follow one pattern: call the base with ID lists, set tap actions, build the hierarchy, then SetActiveAll(true) and SetActive(false). I'll follow the same pattern here.

The root itself owns no game objects, so I'll pass an empty ID list and the name "SystemSort" to the base. All the real content lives in the four sets. Each set gets its set-level and object-level ID lists from the static lists on CSSystemSortSet and CSSystemSortObject. I considered merging everything into one set, but the sets are separate per screen and shown one at a time, so keeping four is the better fit. Next I'll loop over each dictionary's keys and give the matching entry in that set's `mSystemSortObject.mGameObjectInfoDic` its screen's handler. The dictionaries decide which buttons get which action. One edge case: if a dictionary key is missing from the matching set's object IDs, the indexer throws while the view is being built. The static ID lists and the dictionaries probably agree, but that still needs a look.

After wiring, each set is parented under `mGameObjectInfo`, and the root is moved to the given position. Order matters for visibility. SetActiveAll(true) makes every child active, and SetActive(false) then hides only the root, so that `View` can later toggle the whole tree. I also turn off `mFixingSubCamera` at this point. It is probably inherited from CSSystemMenu, and it should stay off until a sort panel is actually shown. Whatever currently creates the sort view will need to call this constructor with a position. That caller change is probably in the same batch as the other screens.

A test should check four things. The root ends up at the given position. The view starts inactive while its children are active. The sub-camera starts disabled. Each button ID in each of the four dictionaries ends up with the handler for its own screen, not one of the other three.